The SRP BTS diagram symbol has two problems. The one-argument copy constructor skips any initialisation this class does in its own (source, deep) constructor, so copies may differ from the original. Each Line or dot paint also replaces the pen without releasing the old one, which leaks GDI handles on every redraw. Copies should match and repeated painting should not leak.

The single-argument constructor SRPBts(SRPBts source) chains straight to base(source, true). The class probably has its own (source, bool) overload that copies SRPBts-specific state, so this path skips it. Routing through this(source, true) keeps the same base call and the same deep flag of true, and adds whatever the overload does. I still need to check that an SRPBts(SRPBts, bool) constructor exists and that it does not chain back to the one-argument form, which would loop.

In the paint code, the Line case and the dot case each overwrite pen with new Pen(brush, 2) so the stroke follows the brush colour. Pen is IDisposable and the old instance is dropped, so each paint leaks a GDI object. Calling pen.Dispose() just before the reassignment releases it and keeps the current behaviour, a width-2 pen taken from the brush. I should make sure pen is never null at those points and that nothing else holds the old pen. The replacement pen is still not disposed at the end of the paint, which needs its own look. A test should check that a copy made with the one-argument constructor matches one made with the two-argument form, and that repeated Line and dot paints keep the GDI handle count steady.